The save/load code builds its date display strings (month/day/year and day/month/year) in a temporary local that is returned on the next line. The same pattern shows up across the sound and progress code. I want these redundant locals gone so the code reads directly, with no change in behavior.

When m_SaveData is not null, both date getters copy m_SaveData.m_Date into sdDate. They then concatenate the day, month and year with "/" into a string called toRet and return it. If m_SaveData is null they return "". toRet does nothing except get returned, so I'll return the concatenation directly. sdDate stays, because it is read three times and shortens each expression. The null check and the "" fallback stay exactly as they are. The string is built the same way, with int + "/" promoting to string in the same order, so the output is byte-for-byte unchanged. One getter gives month/day/year and the other day/month/year.

The same cleanup applies elsewhere. The fade-out amount can be subtracted inline. The copies of repeat can be dropped in the ProgressEvent construction. The locals res and preservePlayingVolume can be folded in the sound manager. A test only needs to confirm that both formats still come out as before for a known date and that a null m_SaveData still gives an empty string.